The presentation common-definitions code relies on types from Obrinix.Common.Property, Obrinix.Common.Fsa.Model and Obrinix.Presentation.ComDef.Common. We want the presentation layer to own the types it needs, such as ExportMode, so that it no longer depends on those namespaces and they can be dropped.

Right now this file imports Obrinix.Common.Property, Obrinix.Common.Fsa.Model and Obrinix.Presentation.ComDef.Common. GetHDDMoveTypeInfoFromDB is declared to return the fully qualified Obrinix.Common.Property.ExportMode. Its body uses the short name ExportMode, which currently resolves through the Property import. I'm defining ExportMode in Obrinix.Presentation.ComDef itself, with RecordingMode = 0 followed by DVD, BD and MOBILE. Because this file sits in that namespace, the short name resolves without any import. The return type can then become plain ExportMode, and all three usings can go.

The obvious alternative is to keep the fully qualified name. But then the old namespace would still have to exist, which defeats the goal. Callers that compare the result against Obrinix.Common.Property.ExportMode need a look, because they would get a type mismatch. Another file in the project also drops the Obrinix.Presentation.ComDef.Common import. A test should check that with nothing stored, the method still returns RecordingMode. It should also check that each stored numeric value maps to the same member as before.